The ExpressionNode wrapper no longer lines up with the IL2CPP runtime invoke binding. Every member hands the native-exception slot to il2cpp_runtime_invoke as a `ref` argument, but that slot is meant to be written by the native call, not read by it. Sibling wrappers such as LogicalNode and VarNode have the same mismatch. I want ExpressionNode to build cleanly against the binding and treat that slot as output-only. Its getters, setter, constructor and virtual conversions must behave exactly as now, including native exceptions surfacing as managed ones, because the whole conditional-expression AST is built on this class.

Every member of ExpressionNode follows one pattern. It null-checks `this` through Il2CppObjectBaseToPtrNotNull and declares a local `exception` set to `default(IntPtr)`. It builds an argument block, which is either a null `void**` or a one-slot stackalloc holding the object pointer. It then calls IL2CPP.il2cpp_runtime_invoke with `ref exception`. The virtual members (get_Type, ToBoolean, ToFloat, ToInt, ToObject, ToColor, ToQuaternion, ToRect, ToVector2, ToVector3, ToString) first resolve the method through il2cpp_object_get_virtual_method. Inner's getter, its setter and the constructor pass their method pointer directly. After the call, Il2CppException.RaiseExceptionIfNecessary checks the slot, and the result is unboxed, wrapped or converted from a native string.

The exception slot only carries information from native code back to managed code. Nothing meaningful goes in. That is exactly what `out` expresses. The invoke entry point's last parameter is probably declared `out` already, or is becoming so alongside this work, and I should confirm that declaration. Once it is `out`, every `ref exception` stops compiling, so each call in this file needs the modifier switched.

One option is a second overload taking `ref` in the binding, which would leave this file untouched. I'd rather not. Two overloads that differ only by ref and out are not allowed in C#. Even a differently named shim would leave two spellings of the same call across the wrappers. Another option is to pull the invoke-and-raise sequence into a shared helper. The file is written in a flat, uniform per-member shape, though, and LogicalNode, VarNode and the new UnaryExpressionNode bodies follow the same shape. Keeping that shape and changing only the modifier is the smallest edit that stays consistent with the rest.

I am keeping `IntPtr exception = default(IntPtr)` even though `out` makes the initializer unnecessary for definite assignment. RaiseExceptionIfNecessary treats zero as "no exception". Starting from a known zero means a native side that leaves the slot untouched on success is still read as success. Removing it gains nothing. The argument blocks stay as they are. A null inner is still passed as a zero pointer from Il2CppObjectBaseToPtr, and the receiver still goes through the NotNull conversion. The unboxing reads are unchanged too. Those reads, such as `*(float*)` or `*(Quaternion*)` over il2cpp_object_unbox, depend on the call having succeeded, so the raise must keep coming before them.

The same modifier change is needed in every other wrapper that calls il2cpp_runtime_invoke with `ref`. That includes LogicalNode, which uses the fully qualified Il2CppInterop.Runtime form and an `__retval` local, and VarNode, which uses `exc` and passes `(void**)0` for no arguments. UnaryExpressionNode is moving from `extern` members to real bodies, so those bodies must use `out` from the start. A project-wide search for `ref exception`, `ref exc` and `ref il2cppException` next to il2cpp_runtime_invoke should find the rest.

The first check is that the project compiles with no remaining `ref` call sites against the invoke binding. At runtime, a test should do three things. First, construct an ExpressionNode with a real inner node and with null, and read Inner back. Second, call a few virtual conversions, such as ToInt, ToFloat, ToString and one struct-returning one like ToVector3, on a node whose native subclass overrides them, and check the overridden values come through. Third, trigger a native exception from one member and assert it surfaces as a managed exception instead of a garbage value.